The XMP structure classes do not agree on what to call their shared hooks. One calls the string entry point SetNamespace, others call it ParseValue or Serialize. Reading name/value pairs is ReadQualifiers in some and Deserialize in others. Building an XMP string from raw text is spelled Open, Parse or fromUTF8 depending on the file. Maintainers want one naming across every structure, so the hierarchy can be read, overridden and extended without guessing which spelling a given class uses.

In this IPTC contact-info structure, the empty override of the string entry point is called SetNamespace. Its parameter is named structNamespaceURI. Sibling structures override the same slot under names like ParseValue or Serialize. Each recognised Ci* name in the name/value loop is turned into a string field through ImGearXMPString.Open, while other files use Parse or fromUTF8 for what looks like the same job. The abstract base and ImGearXMPString are being settled on SetValueFromString, SetValues, GetValues and GetXMPString. This override has to match, or it stops compiling as an override. I rename it to SetValueFromString and switch every Ci* case to GetXMPString.

I'm not adding forwarding aliases under the old names. Keeping several spellings alive is exactly the confusion this cleanup removes, and the members are internal, so there are probably no outside callers to protect. The parameter name structNamespaceURI no longer fits the method name. It is harmless, though, and the body stays empty. I still need to check that the name/value method in this class, and its serialising counterpart, line up with SetValues and GetValues. I also need to confirm that GetXMPString behaves like Open, including on null or empty input, so these fields keep their current results. Other structures are also changing ImGearXMPBoolean and ImGearXMPDate helpers, and those call sites need the same review. A test should feed every Ci* name through the setter, read the pairs back, and check that each field survives the round trip unchanged.